The device tests are named with a running "JobN_" prefix, for example Job6_GetStatus_DecodesEchoPowerFlagsAndOrientation for the ISA500 or Job18_GetStatus_WithBufferLevel for the ISS360. The number tells a reader nothing about what is being tested. It also ties each test to a position in a sequence, so adding or removing a test means renumbering. Test names should describe only the behaviour under test, so that runner output and failures read clearly and the names stay stable as the suite grows.

Every test method in this ISA500 test class starts with a JobN_ prefix. The numbers run from 6 through 12 here and continue across the ISM3D, ISS360, test-jig and shared serial/discovery test classes, from 1 up to 28. The rest of each name already follows a Subject_Expectation pattern, such as GetEchoData_FillsEchoes or Log_RowsWithOrientationAndGpsColumns. The prefix adds nothing except a global ordering, and xUnit does not use that ordering anyway because the methods are plain [Fact]s. Dropping the prefix leaves a name that stands on its own.

I'll strip the prefix rather than renumber or group by device in the name. The class already scopes each test to its device, and a shorter name is easier to scan. A consequence of this is that several classes end up with identical method names, for instance Commands_ReachTheDevice and SettingsFile_SavedLoadedDefaulted. That works because the methods live in different classes, and xUnit reports tests by their fully qualified name. I still need to confirm the class names really differ, and I need to check for any duplicate within a single class after the prefix is gone. I also need to check whether anything filters tests by the JobN_ names, such as a CI filter, a script or documentation. Those references would have to be updated together with this rename.

Test bodies stay exactly as they are. Only the method identifiers change, so behaviour is unchanged. The check that matters is that the suite still builds and discovers the same number of tests as before, with no test lost or merged because of a name clash.